On the clustered cache page, the form refuses to save when the notification processor is switched off and the assembly path or class name is left empty. Those fields only matter when the processor is enabled, so an empty value should not block saving otherwise.

Both AssemblyPath and AssemblyClass carry [Required], and the doc comments on them say the check applies whether or not EnableNotificationProcessor is on. OnPostAsync returns Page() as soon as ModelState.IsValid is false. So a user who turns the processor off and leaves these fields blank gets validation errors for inputs that have no effect. I could drop [Required] and check the fields by hand, but the attributes already produce the right messages when the processor is on. It is simpler to keep them and, at the top of OnPostAsync, remove the AssemblyPath and AssemblyClass entries from ModelState when the processor is disabled. The removal has to come before the IsValid check, and the doc comments need rewording to match.

Tests should cover a post with the processor off and both fields empty. It should get past the IsValid early return into the rest of the handler. With the processor on and the same empty fields, the page should still come back with the Required errors. Other properties with validation attributes should stay unaffected.